Failed local database writes are invisible today. The non-query helper swallows errors, so callers cannot tell a failed write from a successful one. A connection whose open failed is also never retried. Callers should be able to detect failed writes so that work such as confirming an installation is not lost.

Open_Connection only opens when sql_con is null. If a previous Open threw, sql_con is left holding an unopened connection, and every later call reuses it without trying again. Execute_No_Query runs sql_cmd.ExecuteNonQuery inside a try whose catch is empty and returns void, so callers never learn about a failure. In the installation check, the same pattern means the server confirmation still runs even when the local version row was never written.

I'll make Open_Connection reopen when the held connection is not in the Open state. I'll have Execute_No_Query return true on success and false when it catches an error. Returning a bool instead of rethrowing keeps existing call sites compiling and keeps the helper's forgiving style, which matches how Execute_Query reports failure with null. Existing callers still need a look to decide whether to act on the result. The installation check should close the connection and return false when its update throws, so the marker stays and the check is retried next time. Tests should pin down that a failing insert into SoftwareVG returns false, that a valid statement returns true, and that a failed write leaves the marker in place.